On the start screen, tapping the Endless button plays the click sound and switches the game mode, then nothing else happens. The player never reaches the tribe creation screen, so endless mode cannot be played. Endless should begin a fresh game, with no saved-game loading.

Right now OnEndlessClick plays the "ui_btn2" effect and calls GameControl.Instance.SetMode(GameMode.Endless), then returns. OnStotyClick, by contrast, sets Story mode and calls InitData, which probably loads a saved story game or moves on to creation. Endless has no follow-up view change at all, so the button looks dead. I don't want to reuse InitData for endless, because endless should not resume a save. The direct fix is to open the creation view with GameControl.Instance.ChangeView(GameView.Create, 0) right after setting the mode. The stale comment in OnStotyClick also needs to say that endless always starts a new game.

A test should tap Endless and check that CreateManager is shown. It should then skip, enter a name, join, and confirm that StageManager is up with GameMode.Endless. It also needs to confirm that the run saves under an endless key and writes no "Story" key, since endless must not overwrite the story save.